DFF models come out wrong in two ways. When `invert` is off, the geometry's bounding sphere centre still has its Y and Z components swapped, so the centre does not match the vertices. For meshes with per-vertex colours, the packed Diffuse colour has its red and blue channels exchanged. The sphere centre should follow the same axis convention as the vertices, and the colours should render as authored. This matters for culling and picking, which rely on the sphere, and for how coloured models look.

Right now the bounding sphere position is always built as X, Z, Y. The comment says this happens "whatever the value of invert". The vertices, though, are swapped only when `invert` is set. So with `invert` off, the sphere centre sits in a different space from the geometry it is meant to bound. The fix is to use the same condition as for the vertices: Z then Y when `invert` is true, and Y then Z otherwise. I could change how the vertices are handled instead, but the vertex path is presumably correct, so the sphere should follow it.

For colours, the writer sends the four colour bytes into the vertex stream in red, green, blue, alpha order. The Diffuse slot is one packed ARGB int. Read little-endian, its bytes in memory are blue, green, red, alpha. Writing red first therefore lands red in the blue channel. I'll write the bytes as blue, green, red, alpha. This relies on the components being byte-typed, which they probably are, since each one is written straight into the stream. I'll update both comments so they describe what the code really does.

For the test, the DFF fixture should set the colour flag, give every vertex a colour whose channels are all distinct, for example 10/20/30/255, and use a non-zero Y in the bounding sphere. It should then check that boundingSpherePos equals that Y unswapped when invert is off. It should also read the packed colour after position and normal and compare it with Color.FromArgb(255, 10, 20, 30).ToArgb(). The geometry format flags in the fixture need to include the colour bit, otherwise the colour block is never parsed.